The XML user agent only sets up its outgoing request when the call is a GET. Any other method either sends the request left over from an earlier call on the same instance, with that call's address and method, or fails outright if no earlier call exists. Every call should send exactly the request it is given, whatever the method. Separately, when the server answers with an error status, that error response is never released. The agent should clean up after failed calls just as it does after successful ones.

Today `enviarAsync` wraps the whole setup in `if (request.HttpMethod == HttpMethod.GET)`. That setup creates `this.httpWebRequest` from `request.Uri` and sets Method, UserAgent, ContentType and the optional `api-key` header. For any other method the block is skipped, but the code below it still uses `httpWebRequest`, starting with `AllowAutoRedirect = false`. On a fresh instance that field is probably null, so the call throws. After an earlier GET it holds the old request, so the call silently resends a stale URI with a stale method and header. The class summary describes this GET-only behaviour, and I want to change it rather than document it.

The fix is to drop the guard and always build a fresh request from the incoming `Request`. I will pass `request.HttpMethod` through as the method, and add the token header only when `Token` is not blank, as now. I considered rejecting non-GET methods explicitly, but the caller already chooses the method, and honouring it is simpler and matches what I am doing in the PDF agent. For the leak, the `catch (WebException webEx)` branch never stores `webEx.Response`. The `close()` in the finally therefore has nothing to release when the failure came with an HTTP response, such as a 401. I will assign `httpWebResponse` from `webEx.Response` there. When the failure carries no response, for example a DNS or connection failure, that value is null, so I still need to check that `close()` tolerates a null response.

Tests should show three things. A POST on a new instance does not throw and goes out as POST to its own URI. A GET followed by a POST with a different URI sends the second address and method, not the first. A 401 or other error response reaches `close()` and is disposed, while a failure with no response still rethrows cleanly.